In the Jinpingmei bonus game, when the game reaches its game-over step, the skip-end handling that End starts does not run, because every coroutine is stopped right after the step change. The bonus should end normally, and the end should stay skippable.

Right now the final-score branch waits two seconds, calls ChangeStep(EBonusGameState.ST_GAMEOVER), and only then calls StopAllCoroutines. Entering ST_GAMEOVER starts a coroutine that reaches End before its first yield, so End does run. But End starts the CheckSkipEnd coroutine, and StopAllCoroutines then kills it. The old comment covers End but overlooks what End starts. StopAllCoroutines is still wanted to stop this coroutine and any leftover ones. I can't swap it for StopCoroutine on specific handles, because I don't know which ones are running.

The fix is to call StopAllCoroutines before ChangeStep. It only takes effect at the current coroutine's next yield, so execution still falls through to ChangeStep, and the ST_GAMEOVER coroutine, End and CheckSkipEnd all start after the stop. One thing still needs a look: whether anything between the stop and the step change yields. A test should check that CheckSkipEnd is still active after the game-over step, and that a skip input during it ends the bonus.